When an open position arrives from the trades-and-orders endpoint, its attached stop and limit orders must survive the mapping into the domain position. They should land as working orders of the same market, each with its own order id and trigger level. Nothing pins this down today. A mapping change could silently drop or swap the stop and limit, and users would see a position with no protection or the wrong levels. I want a test that guards this behaviour, next to the existing streamed-position mapping test.

The adapter mapping tests already cover one path: a streamed V2 position change that carries its market becomes an IPosition of that market. That test builds everything inline. It creates a fake IUserRepository whose user has plain roles, and a fake IMarket with id 42 and four price decimals. It installs the invariant decimal formatter and builds a FormattedDecimalFactory over an invariant culture. It then builds a PositionFactory from those pieces and registers PositionV2ChangeToPositionMap on the global settings. No test covers the other source of positions, the ApiOpenPositionDTO from the endpoint. That DTO carries a StopOrder and a LimitOrder of type ApiStopLimitOrderDTO, and this is where the stop and limit could get lost.

The new test needs the same market, decimals and position factory. Copying that block again would be noise, so I will pull it into a private static helper that returns the market, the decimal factory and the position factory as a tuple. The existing V2 test then shrinks to a call to that helper plus its map registration, and its assertion stays the same. The helper still calls DecimalFormatterExtension.SetImplementation. That is global state, but both tests install the same invariant formatter, so sharing it is harmless.

For the new case I register PositionMap with the shared position factory, decimals, a TransactionService and the mapper. The stop and limit are orders, so PositionMap probably delegates their conversion to the active-orders mappings. I will also register ActiveOrdersMap, backed by an OrderFactory built from the decimals, a DistanceAwayCalculatorFactory, a TimeSpanProvider and a TaskFactory. I still need to check exactly which nested mappings PositionMap leans on; if the test fails for lack of one, that tells me. I give the test its own Mapper over a fresh TypeAdapterConfig rather than GlobalSettings. The other test registers on the global config, and a separate config keeps the two registrations from interfering. The market goes in as a mapping parameter keyed by nameof(IMarket), because the position map probably reads its market from there rather than from the DTO's MarketId alone.

For edge cases, the stop and limit must be distinguishable, or a swap would pass unnoticed. I give them different ids, 9002 and 9003, and different trigger levels, 1.1 and 1.3, around an open price of 1.2. Both are sell orders of quantity 3 on market 42, matching the position's own quantity of 3, so that is realistic for a bought position. The position itself has order id 9001, so none of the three ids collide. The DTO types need the Response DTO namespace imported.

The test should pin the stop's order id and trigger level and the limit's order id and trigger level, asserted together as one tuple. A failure then shows all four values at once. I assert on TriggerPrice.Value so the check does not depend on formatting. I don't assert on PnL or distance-away values here; those belong elsewhere.

Alongside this, a domain-rules test about trade margin changes starts importing the adapter test namespace, probably to reuse the Fake helper from there. That adds a using and a trade-margin test in that file; the helper in this file stays private to the mapping tests.